Generating an assessment paper PDF fails when a single question, with its options, is taller than one page. The paper should render anyway. A long question may flow across pages, and short questions should still not be split awkwardly at the bottom of a page.

Right now each question in model.Questions goes into the column wrapped in ShowEntire. That keeps a question whole by pushing it to the next page. When a question is taller than a full page, there is nowhere it can fit whole, so QuestPDF fails the layout and the whole PDF build fails. The existing comment already says this. Long stems, big answer keys or many options can trigger it.

I want to replace ShowEntire with EnsureSpace. It still moves a question to a fresh page when too little room is left, which keeps the usual no-split look for normal questions. An oversized question is then allowed to break across pages instead of aborting the document. I'll also update the comment so it describes the new behavior. Whether ComposeQuestion's inner content can break cleanly still needs a look. A test should build a paper with one question taller than a page and assert the PDF generates. A second check should confirm that a short question near the page bottom starts on the next page.